The example form of the MoveGraphLibrary demo shows a plot, a trackbar and a text scale of month names, but it has no bar chart. The library now has a bar chart object, so the demo should show one and let the user handle it like the other elements. The chart should hold three sets of four values. It should move and resize with the mouse, and its scales should move on their own. A right click on it should open its parameters dialog, as the months scale already does. The chart does not need to be saved between runs.

The form keeps each movable element as a field. The constructor builds them, `RenewMover` registers each one with `IntoMover(mover, mover.Count)`, and `OnPaint` draws them, with the months scale last. The right-click handler runs an if/else chain over the objects. For `scaleMonths` it checks `go == scaleMonths || go.ParentID == scaleMonths.ID` and that `ParamsForm` is null. It then creates a tuning form with an owner, a `Changed` handler that calls `Invalidate`, and `RenewMover` as the callback. The bar chart is missing from all five of these places, so the job is wiring, not new logic.

I add a `chart` field of type `BarChart`. I build it after `scaleMonths`, in a rectangle at 690, 660 with size 230 by 270, from a 3 by 4 array of values. The `BarChart` constructor sets its numeric and text scales' `ParentID` to the chart's ID. Because of that, the `ParentID` test in the right-click handler also catches clicks on those scales, so one branch covers the whole chart. The branch follows the months pattern exactly and opens `Form_BarChartParams` with the title "Bar chart". The `ParamsForm == null` guard should stop a second dialog from opening. I need to confirm that `BarChart.ParamsForm` reports the open form the same way `TextScale` does.

In `RenewMover` I put the chart after the other objects, so its covers sit behind theirs. I call `chart.Draw` at the end of `OnPaint`. I need to check that `BarChart.IntoMover` also registers its scales and comments, since they move on their own. The chart is not saved, so nothing goes into the save or restore code. A manual check should confirm that the chart moves and resizes, that its scales move independently, that a right click on the bars or on either scale opens exactly one dialog, and that changes made in the dialog repaint the form.